When a garlic pig hits Le Vamp, the hit is not treated like an ordinary hit, and the InjuredByGarlicPig session stat does not come out as expected. Also, surviving a hit should always leave him briefly invincible, so a second hit right after does nothing.

In bGetHurt, the switch on m_eType has a shared path for EDamage.Default that checks m_Invincible and calls base.bGetHurt. GarlicPig does not fall into that path, so garlic pig hits skip the invincibility check and the usual bookkeeping. That bookkeeping probably includes the stat update. I'll make GarlicPig fall through to the Default case.

The invincibility coroutine currently starts only near the end of the method, after the death check, guarded by bAlive() and m_fDamage > 0. I suspect some damage paths return before reaching that point. I'll start vInvincible inside the branch where he survives the hit, right after LivreFree is replenished, still only for positive damage. That ties it to the survival outcome rather than to reaching the end of the method, so I'll drop the old call. Tests should pin down three things: the garlic pig stat counts 1 after a hit, an immediate follow-up pumpkin hit returns false, and that second hit leaves health unchanged.